When a compare pane is hosted by an editor that draws no diff marks itself (the Visual Studio-hosted editor), the changed blocks and the lines that exist on only one side are not shown in that pane. Users comparing files there cannot see where the sides differ. Such panes should show the same differences as the other editors do.

Today the compare unit creates its host, takes the editor from it, parents it into the host panel, and on teardown disposes the old host. Nothing in this unit listens to the host for drawing. A host such as VsComparableHost exposes a Render event that hands over a renderer, but no one subscribes, so its pane stays bare. The compare control can now draw a unit's differences through an IDiffEditorRenderer in DrawDifferences. It only needs a caller that gives it the unit and the renderer.

I hook Render when the new host implements IDiffRendererSupport, and forward to compareControl.DrawDifferences with this unit. Hosts without that interface keep the text-mark path unchanged. I unhook before disposing the old host so a disposed host cannot call back into a torn-down unit. I use the handler method, not a lambda, because the same delegate has to be removable later. A test should pin that the handler is attached exactly once per host and detached on replacement. It should also pin that raising Render draws nothing when differences are hidden.